The PDF security handler classes are very hard to follow because their members have names that have nothing to do with what they do. Encrypting an object, decrypting it, streaming encryption, deriving keys, installing a file key, reading the revision or permissions, and building the /Encrypt dictionary all sit behind names that suggest databases, menus, docking panes or forms. Parameters are named in the same misleading way. I want every handler (RC4, AES and the pass-through one) to use names that describe the crypto and PDF concepts involved, with no change in behaviour, so the code can be reviewed and maintained.

Today the handler hierarchy works, but its vocabulary is misleading. In the AES handler, UpdateDatabase encrypts a byte array or stream for a given object and generation. FindDockingPane decrypts one, and its arguments are called activeContainer, node and pathID even though they are the data, the object number and the generation. SelectForm, RegisterConfig and ListAction are the begin, part and end steps of incremental encryption, and SortStream encrypts a whole stream. ShowVector derives keys from a password, and ReduceAspect installs a ready-made key. FormatDeployment recovers the file key from the U/UE/O/OE/Perms values, and OrderCommand builds the encryption dictionary. In the base class, keywordsID is really an Md5Hash, ClearPartition returns m_revision, IncreaseMenuItem returns m_access (the /P value), and BuildDatabase computes the keys by calling ShowVector(null).

The cause is purely naming. Nothing about the algorithms is wrong for this task, so I am doing a rename and nothing more. I will give each member the name its body already implies: Encrypt, DecryptCore, BeginEncrypt, EncryptPart, EndEncrypt, EncryptStream, DeriveKeys, SetKey, DecryptFileKey, CreateEncryptionDictionary, ComputeKeys, Revision, Permissions and md5Hash. Parameters become data, objectNumber and objectGeneration, and source and destination for the stream helpers. For decryption I am choosing DecryptCore rather than plain Decrypt. The base class probably has, or will want, a non-virtual Decrypt entry point that dispatches to the overridable core, so I need to check the base class before settling on that name.

I could rename only the AES file and leave the rest for later. That does not work, because these are override chains. The abstract or virtual declarations in the base handler, the standard RC4 handler, the pass-through handler in the Pcl namespace and every caller have to move together, or nothing compiles. The same applies to base.ShowVector and base.OrderCommand calls inside the AES overrides, and to the shared md5Hash field, which both the base DeriveKeys and the AES SetKey/DeriveKeys reassign. The pass-through handler uses generationNumber rather than objectGeneration as its parameter name. That is harmless, since C# overrides do not require matching parameter names, but I will keep the names meaningful there too.

The main edge case is anything that refers to these members other than through the compiler. That would mean reflection, string-based lookups, or serialization keyed on property names such as the revision or permissions. Since everything here is internal, no public API should break, but I still need to search for string references before calling the job done. I also need to make sure no method body changes by accident. The sign-extension of /P into the Perms buffer, the 128-bit versus 256-bit branch in DeriveKeys, the 16-byte IV split in DecryptCore, and the Revision == 6 branch in DecryptFileKey must all stay exactly as they are.

Beyond the handler classes, I have to update whatever writes and reads encrypted documents by calling these members. That includes the writer, which calls the begin/part/end sequence and the dictionary builder. It also includes the parser, which calls the file-key and decryption paths. Those sites are in other files that I still need to go through one by one.

Because behaviour must not change, tests should pin down output rather than structure. A round trip of encrypt then decrypt should return the original bytes and streams for RC4, AES-128 and AES-256. The encryption dictionary a handler produces for fixed inputs should be identical before and after, including the V, R and CFM entries and the permissions. Existing encrypted sample files should still open with both user and owner passwords. The incremental begin/part/end path should produce the same bytes as the whole-stream path once the random IV is fixed in the test.